The `execute()` override on `LootItemFromDefender` and on many sibling action wrappers returns an Il2CppSystem generic `IEnumerable`. Managed callers expect a plain .NET `System.Collections.Generic.IEnumerable` of actions that they can iterate with ordinary C#. Every override needs the same return type.

Today `LootItemFromDefender.execute()` is declared as an override that returns `Il2CppSystem.Collections.Generic.IEnumerable<Action>`. Many other action classes are moving their `execute()` overrides to `System.Collections.Generic.IEnumerable<Canis.actions.Action>`. Their base `execute` is probably changing the same way, so this override would stop matching it and the build would fail. I'll change the return type to the System interface. Inside this file the bare `Action` is ambiguous, because the plain `System` namespace can supply `System.Action`. I'll add a using alias, `Action = Canis.actions.Action`, which keeps the signature short and matches the other files that spell the type out. Spelling the full name in the signature would also work, but the alias covers any other bare `Action` uses in the file too.

The method body, which marshals the native result, still needs a look. It probably builds an Il2Cpp wrapper object, and that object has to end up as, or be converted to, the System interface. A test should check that calling `execute()` compiles against the new base signature and returns an enumerable that can be iterated as managed `Canis.actions.Action` values.